The daily login bonus reads and writes its saved state through bare flag numbers, 15 for the last login day and 16 for the streak count. The same practice repeats in the debug menu and the tests. Nothing says what these numbers mean, and a wrong index would silently corrupt someone else's saved flag. Every use of these game flags should name the flag by meaning, with behaviour unchanged.

Right now DailyBonusControl takes the server time, shifts it back three hours so a day starts at 3:00, and divides it down to a day number. It compares that day number with GlobalObject.GetFlag(15). It grants a bonus only when the server day is strictly greater, so a clock set back gives nothing. It reads the streak from GetFlag(16), and at the end it writes both back with SetFlag and saves. The logic is fine. The problem is only that 15 and 16 mean nothing at the call site. The debug menu and several test files use the same raw numbers for the same slots, and other tests hit further flags such as 1, 2, 4, 5, 6, 7, 11 and 17 the same way.

I'd rather use the named EGameFlag members on GlobalObject, cast to int, than add local constants in each class. With one source of meaning, the debug readout, the tests and this control cannot drift apart. The casts keep the GetFlag/SetFlag signatures as they are, so saved data layout is untouched. This only holds if eGameFlagDailyBonus1 and eGameFlagDailyBonus2 really sit at 15 and 16. That is worth checking before anything else, because a shifted enum value would break existing saves. The daily bonus tests should keep their exact expectations: a streak of 2 becoming 3, a missed day resetting to 1, and no bonus before 3:00. Then the tests prove the rename changed nothing.